Success handlers for server replies build an explicit object array by index before raising their events. That is verbose and makes argument order easy to get wrong. Each handler should pass its values to the event directly, in the same order and with the same objects as today.

Right now the mission-result handler copies net.resultPlayerState into the shared ServerInterface.PlayerState. It then allocates a five-slot object array and fills it by index with the reply's own player state, the release character id, best score, incentive list and next mission id, and hands that array to EventDispatch.GenerateEvent. The fail path already passes net.resultStCd as a bare argument, so GenerateEvent probably takes a params array. That makes the manual array redundant. I'll pass the five values inline. I'm not adding typed overloads or a payload class, because every listener would need rewriting. I'm keeping the comment that the first argument is the reply's object, not the shared one.

Many other server handlers repeat this pattern and should get the same cleanup. One case needs checking: if a sole argument's static type is itself a reference array, params would take it as the whole array and spread it. So single-argument sites like the incentive or title lists need a look. A test should pin down that subscribers get the same five values in the same order, and that index 0 is not the ServerInterface.PlayerState instance.